The admin article edit page and the ad editor both misbehave. On the article edit page, the 推荐 (recommend) checkbox reads and writes the article's view count instead of its recommend flag. It shows unchecked for recommended articles, and saving wipes the view count to 0 or 1. On the ads page, an ad with no ad form selected is still saved and reported as successful, right after the "请至少选择一种广告形式。" warning. Both pages should store what they claim to, and the tests should lock this in.

In the Modify page, CBTui.Checked is set from model.hot == 1. On save, model.hot is reset to 0 and then set to 1 when the box is ticked. The DAL Update column list includes hot but not tui. So the checkbox has been driving the view counter. The recommend flag can never be changed from this page, and every save overwrites the real view count. The fix is to bind CBTui to model.tui in both directions and to swap hot for tui in the Update column list. If I only changed the page, tui would still never be written and hot would still be written back from whatever the model holds. Keeping the reset-then-set pattern means unticking the box still clears the flag.

In the ads handler, each MessageBox.ShowFail call falls through and execution goes on to save. That covers the oversized image, the too-short video code, and the no-ad-form check. There is also a stray ShowSuccess that prints the identifier length. I'll return after each failure and delete the debug message, so refused input never reaches bll.Add.

For tests, the modify test sets tui=1 and hot=7 first. It then asserts the rendered CBTui input is checked and saves with the box ticked. Finally it checks that title, tui, hot, handpic and menuid come back as "New title|1|7|...", so the view count survives. The ads test posts a second ad with zero prices and no image, QR code or link image. It expects the warning text, no "保存成功", and no row with that title in Ads. Tests elsewhere that depend on the static index probably need their own cleanup, and I'll check those separately.